The test comments in the Quatatia test suite start with "Job N:" labels, such as "Job 19:", "Job 20:" and "Job 17 in the TradeWindow…". Some class summaries carry ranges like "Jobs 22-27". These numbers come from a work list that is not part of the project, so a reader cannot look them up. Some also repeat: two tests here are both tagged Job 20 and two are both tagged Job 17. Each comment should describe its test's behaviour on its own terms, with no job numbers, so the comments stay readable.

In this file the test comments open with job labels. The friend-park visit test is tagged Job 19. Mass mail and the message inbox tests are both Job 20. The friend invite, rename and remove test is Job 18. The trade window test and the card-parts redeem test are both Job 17, and the gift and level-up card test is Job 21. After each label the comment already says what the test checks in plain words, for example "invite a player by name, accept an invite, note, star log, remove a friend, change the user name." The label adds nothing the reader can use, and the repeated numbers suggest a grouping that nothing in the code backs up.

The fix is to keep each description and drop only the job prefix. Where the sentence began with a lowercase word after the colon, its first letter needs to be capitalised. The trade comment has no colon ("Job 17 in the TradeWindow of a park…"), so it has to start at "In the TradeWindow…". I could replace the numbers with section names or regions instead. But the test method names, like Trade_AcceptInsertCancelAndDecline and MassMail_ReachesEachFriendAndIsAnswered, already identify each test, so adding a new scheme would only repeat them.

The same cleanup applies to the other test files. The ProgressJobTests summary, "Jobs 22-27: mini tasks…", becomes just the list of topics. The placement, context-menu and enclosure tests drop Jobs 4–8, and the pin, construction, expansion, selling, growing-up and NPC tests drop Jobs 9–12, 14 and 36. The class name ProgressJobTests keeps the word "Job". Renaming the class would be a separate, larger step than fixing comments, so I leave it. I should also search the project for any remaining "Job " prefixes in comments so none are missed. A few context lines here are indented oddly with trailing spaces, and I leave those alone so this stays a comment-only change.

Because only comments change, behaviour does not change and no new test is needed. What matters is that the project still compiles and the existing tests still pass. Each test already asserts that game.Errors is empty, and those assertions should stay exactly as they are.